The editor's "強制終了" (force quit) menu item is meant to exit without saving the search .ini, but the save in the Closing handler can still run. Cancelling the first-run settings dialog is also meant to close the editor, and it does not reliably do so. Both should behave as their labels and comments promise.

Right now exitItem_Click just calls Application.Exit. The comment there assumes this skips the form's Closing event, but on the framework we run on, Application.Exit probably does raise Closing. If so, SleipnirSBarEditor_Closing saves the file, which is the opposite of what a force quit should do. Instead of relying on how Application.Exit behaves, I'll detach the SleipnirSBarEditor_Closing handler right before the call. The IERCS editor's exit item has the same assumption and needs the same fix, with IERCSEditor_Closing detached.

For the cancel path on first run, the code calls this.Close() while the form is still being set up, before it is shown. A Close at that point probably has no effect. Posting Close with BeginInvoke makes it run once the form is up and the message loop is going. The load after it still runs, and Closing still saves to the old path. A test should check that cancelling the first-run dialog leaves the editor closed, and that the exit item leaves the .ini unchanged.